In the message handler's option that rebuilds the player's deck, the local list that holds the merged and shuffled cards is named SoringCards. The name reads like a misspelled "sorting", yet the list is never sorted: it is gathered, trimmed, shuffled and then turned into new card objects. Anyone reading or fixing this branch is misled about what it does. I want the list to carry a name that says it holds the rebuilt deck, with the game behaving exactly as it does now. This is part of a wider pass that replaces unclear local names elsewhere in the game.

Case 6 of the message handler rebuilds the player's deck. It splits EventControl.YourDeck on spaces into a list. If EventControl.Frend is not empty, it appends the matching ally deck from GameControl: Claire, Alia, Brienne or Jyn. Any unknown ally name falls back to JynDeck. For each card in HandPlayer, it removes the first entry in the list whose text equals that card's ID. It then shuffles the list by swapping each position with an index drawn from UnityEngine.Random.Range(0, Count). For every remaining entry it instantiates a "Card" prefab, appends it to DeckPlayer, parents it to DeckP without keeping world position, and initialises it with the entry's text. Finally HPP is halved.

The logic is not the problem. The name is. SoringCards suggests sorting, and nothing here sorts; the list holds the cards that make up the rebuilt deck. A reader looking for an ordering step would be confused, and the nearby comments already describe merging, removing hand cards and shuffling. I am naming it RebuildCards so that the variable matches the option's purpose: the player trades half their health for a fresh deck.

I am keeping the change to a pure rename. The block is a fair candidate for more restructuring. The shuffle could become a helper, and the repeated GetComponent<GameControl>() calls could be cached in one local. Each of those, though, touches behaviour or invites subtle mistakes in a branch with no safety net. A rename is a mechanical change, easy to review, and leaves room to restructure later on its own terms. The same reasoning drives the companion renames in other scripts. In the opponent AI, boi becomes tries and mogu becomes skip. In the drag handler, the flag that records whether an active card with ID 18 is present becomes Lightning instead of Disp.

SoringCards is a local inside this switch case, so nothing outside the method can reference it. What matters is catching every use within the case. That means the AddRange calls in each ally branch and in the default branch, the removal loop's bound, comparison and RemoveAt, the shuffle's bound, the temp read, the Random.Range upper bound and both swap assignments, and the creation loop's bound and the Inicialization argument. Missing one would fail to compile, so the compiler enforces completeness. The Russian comments and the English notes describe the steps rather than the variable, so they can stay as they are.

There are no new edge cases because the control flow is untouched. The empty-ally check, the Jyn fallback, the first-match-only removal, the shuffle's index range, appending after any cards still in DeckPlayer, and the integer-valued halving of HPP all behave the same as before.

A test should show that the rebuild behaves identically. For a given YourDeck, ally and hand, DeckPlayer should grow by the combined card count minus one entry per matched hand card. The multiset of IDs on the new cards should match that expectation. HPP should end at half its prior value. Running the same scenario with a fixed random seed before and after the rename should give the same card order.